Several test classes each build the phone's address-book synchronizer and the sync manager over it by hand, with the same nested constructor chain copied around. Tests should get these from one shared place, so the wiring is defined once and every test uses identical collaborators.

Right now this test news up a DefaultSyncronizationManager over an AndroidAddressBookSyncronizer, an AndroidAddressBookDataSource and a fresh Activity, with a NoOpProgressLogger. The same chain appears elsewhere. One file has a private Manager() helper. Another has a private Syncronizer() helper, and a SavePhoneContacts method spells the chain out inline. If the wiring ever changes, for example a different logger or data source, every copy has to be found and edited, and the copies can drift apart. None of them differ yet.

TestSupport already holds shared fixtures such as FreshPhone and InitializeParse, so it is the natural home. I'll add a phone synchronizer factory there and a manager factory built on top of it, joined the way IoCRegister probably joins them. I prefer this to keeping one class's private helper and calling it across classes. Then I delete the private helpers and point each call site at TestSupport. Each call still builds a new instance, as the old helpers did, so the tests should behave the same and keep passing unchanged. No new test is needed.